Members who signed in through Seastar cannot have their stored token checked the way other member types are, so their session is not handled correctly. Separately, when a request fails, the privacy-policy permission check never runs. Both paths should behave like the existing successful ones.

The form-building switch in MembershipManager handles the token-based stored MembershipInfo.MemberType values by adding a "route" field and the escaped MembershipInfo.AccessToken. Invalid has its own case, where failure goes through the normal handler without sending a request. Seastar has no case at all, so those members probably fall through to whatever the default does and never get a proper validation request. I'll add a Seastar case that sends route "S" plus acc_token, mirroring the neighbouring token-based case. Whether the server really expects "S" for this route still needs checking against the backend.

Further down, a request callback calls CheckPPPermissions() on success, but its error lambda is empty. A network or server failure therefore leaves the permission flow stalled. I'll call CheckPPPermissions() in the error branch too, so the flow continues either way. A test should confirm that a Seastar token produces route "S" with acc_token, and that the error callback still reaches CheckPPPermissions.